The generic notification popup crashes with a null reference when it is opened without update-welcome data. Its title and body text are always looked up from the "misc" table using the update-welcome id, even when no such data exists. The popup should still open in that case, with an empty title and body, and its font size and button text should still be set. This lets the same popup be reused for notifications that are not update-welcome messages.

Right now the setup code builds the localization keys "update" + updateWelcomeData.updateWelcomeId + "title" and the matching "body" key. It passes them to AssetLookup.LookupLocalizedText for the "misc" table in the selected language. It then writes each result to titleText and bodyText twice: once through SetText and once through the text property. Nothing checks updateWelcomeData first, so any caller that does not supply it gets a null dereference before the font size and button text are set. The popup is left half-configured.

The smallest fix is a null check on updateWelcomeData around both lookups. When the data is missing, I set both text fields to the empty string and keep the same SetText-then-text pair the lookups use. That way the text components go through the same path and carry no stale text from an earlier use of the popup. I'd rather not return early, because bodyText.fontSize and buttonText still need to be set after this block. I also don't want to invent a default localization key, since I have no id to build one from. Other callers that pass null probably expect the body to be filled some other way, and I still need to look at how they do it. A test should open the popup with null data and check that it does not throw, that the title and body are empty, that the font size is applied, and that the button label is set. A second test should check that a non-null id still resolves the same "update…title" and "update…body" keys.